The tests that boot the example game and run a Lua script pass even when the frames throw exceptions, because the engine loop logs errors and keeps going. These tests should fail whenever an exception occurs while the game runs, so hidden runtime errors get caught.

Today InStartedGame redirects Console.Out to a throwaway StringWriter to keep the output quiet. It then starts the game, waits with RunUntil until Loading.isLoadingDataDone, runs the Lua file through LuaRunner.RunLua, and calls check(). The assertions only cover the loading flag, the Lua return code and whatever check verifies. The engine loop catches exceptions thrown during frames and logs them instead of rethrowing, so a scenario can throw every frame and still pass. That output probably goes to Console.Error, though I still need to confirm the engine's logger writes there.

I'll capture Console.Error in a StringWriter the same way stdout is captured, and after check() assert that the captured text does not contain "Exception:". Doing it in this shared helper covers every caller at once, with no change to the engine's catch-and-continue behaviour. Matching on "Exception:" is a heuristic. It relies on logged exceptions printing their type name followed by a colon. The finally block has to restore the original error writer too, or later tests would write into a dead buffer.